When a .ppt that was already converted changes and is converted again, the new conversion runs over the images left from the last one. The slide images that come out can differ from a first, clean conversion, probably because stale files in the folder get processed in an unreliable order along with the fresh ones. Converting again should give the same slide images as the first conversion. Until then, users who edit a talk and regenerate it cannot trust the result.

In the slide-info code, the loop that handles the export folder takes its list from Directory.GetFiles(filePath) and uses it in whatever order that call gives back. On a first conversion the folder holds only freshly exported files, so order hardly matters. On a reconversion the folder still holds the old numbered images, such as 1.JPG, next to the new SlideN.JPG exports. The comment I plan to add says SlideN.JPG overwrites N.JPG. If the old N.JPG is reached after that overwrite, it is probably handled a second time, turned or resized again, and the output no longer matches a clean run.

My fix is to sort the file array by name, ordinal and case-insensitive, before the loop, so files are taken in the order Windows shows them. Digits sort before letters, so "1.JPG" comes before "Slide1.JPG". The old image is then dealt with before its replacement lands on the same name. I prefer this to deleting the folder first, because the rest of the loop stays as it is and any other files kept there are left alone. I still need to check that names with two or more digits don't create a new ordering clash with the Slide prefix.

The J16 test should pin this down. After the first conversion it saves the bytes of 1.JPG and moves the .ppt's write time forward. It then rescans, selects talk.ppt and answers Yes to the question prompt. Next it starts the analysis and waits on the anlysisThread field, pumping Application.DoEvents so the form stays responsive. Finally it asserts that 1.JPG matches the first conversion byte for byte. For that it needs the path that Server.Presentation returns, plus System.Threading.